When the finger lifts off the touchpad, ToolSelector sends a hover-off for every tool that is still hovered. Each of those events carries CurrentActiveTool rather than the tool that is going off. Listeners therefore switch off the wrong tool, or the same tool several times, and the others stay hovered. Each hover-off should name its own tool.

Today, when GvrController.IsTouching goes false, the loop walks ToolStatus. For every entry that is not false it sets the entry to false and invokes OnToolHover(CurrentActiveTool, ToolStatus[i]). So the index sent is whichever tool is current, not i. If two tools were hovered, a subscriber gets two offs for one index and never hears about the other. The comment even describes this as intended, so I'll rewrite it to say only that each still-hovered tool sends a hover-off.

The fix is to pass the loop index i. I don't want to remap through CurrentActiveTool or send a single off, because the status list is per tool and the event needs to mirror it. Tools already false send nothing, and the value sent is still false because the entry is cleared before the call. A null OnToolHover stays guarded. A test should hover two tools, lift the touch, and check that exactly one off arrives for each index and that neither carries CurrentActiveTool's value by mistake.